In the LNSS plug-in's filter Properties dialog, the Scan Selection tab lists past scans, and the user can sort that list by clicking a column header such as Target or Date. After sorting, the scan the user picks is not always the one that gets saved into the filter's scanSession. The same mismatch shows up when the dialog reloads the list and tries to highlight the saved scan. Picking a scan in a sorted list should save exactly that scan. After Apply reloads the list, the highlighted row should be that same scan, so that filters report on the scan the user chose.

Today TabScanSelection loads the scans from the data into m_arrayConditions and adds one ListViewItem per scan in the same order. On save it reads m_arrayConditions[listViewScans.SelectedIndices[0]]. On load it walks m_arrayConditions by index, looking for the saved strScanSession, and selects listViewScans.Items[i]. Both steps assume the row at position i is the scan at position i of the array. Once the user clicks a column header, listViewScans_ColumnClick sorts the view. Rows move but the array does not, so the selected index points at the wrong scan.

There is a second, less obvious problem. The current code calls Items.Add(target, 0) and only then adds the profile, date and completed subitems. In a list that is already sorted, the control places and compares the item when it is added, so it sorts on a half-built item. I am fairly sure that is why a reload after Apply can also land rows out of step.

One alternative is to keep the array in sync by re-sorting it with the same comparer, but that duplicates the sort logic and is fragile. Instead I'll make each row carry its own ScanItem in Tag. The item gets built whole, with all subitems and the Tag set, and is added in one call. Save then reads SelectedItems[0].Tag. The restore loop iterates listViewScans.Items and compares each Tag's strScanId. m_arrayConditions can stay, filled as before, and its null check still guards the restore loop.

The test should write a filter with useLastScan False into the plug-in data, open the console, and select that node. It then opens Properties, goes to the Scan Selection tab, and invokes the column-click handler twice: first Target, then Date. After that it selects the row with target "mailserver" and profile "Quick scan", presses Apply (which saves and reloads the sorted list), and records the item count and the selected row. It should pin down that six scans are still listed, and that the selected row is still mailserver / Quick scan after the reload. Once OK is pressed, the saved XML should contain scanSession="S-0005". That assumes S-0005 is the ID of that scan in the test data, which I should confirm.